When a tafsil is picked through the selection flow, the control sometimes never fills in the linked sub-account. If no tafsil guid has ever been set on the control, the selection routine just sits waiting and never finishes. When exactly one sub-account is linked, the group is sometimes looked up from a tafsil other than the one just selected. The routine should not hang, and it should auto-fill from the tafsil the user actually chose.

In SelectTafsilAsync, after the dialog switch, the code awaits tafsilGuidHasBeenSet.Task. That completion source is only completed in the setter that assigns _tafsilGuid, right after FireOnTafsilSelect. If the setter never runs, for example when nothing was chosen, the await never returns and the async method stays suspended. Nothing after it runs, so the sub-account lookup never happens. I want the routine to stop cleanly instead: if the task is not completed yet, return. It then keeps the short Task.Delay(200) and goes on to TafsilBusiness.GetAsync with _tafsilGuid only when a guid has really been set. A timeout or cancellation token would be heavier and still guess at how long to wait. A plain IsCompleted check matches what the comment says the wait is for, so I also reword both comments, the one in the setter and the one in SelectTafsilAsync.

The second problem is in the single-sub-account branch. It calls TafsilGroupBusiness.GetAsync with this.tafsil?.TafsilGroupGuid, but the routine has just loaded selectedTafsil for the new _tafsilGuid. The field is probably stale or null at that point, since the label refresh that updates it runs in the background. That gives a wrong group or Guid.Empty. Using selectedTafsil.TafsilGroupGuid fixes it, and it is already known to be non-null inside that block.

Tests should cover two cases. With no guid ever set, SelectTafsilAsync should finish without touching the business layer. When one linked sub-account exists, the moein should come from the newly selected tafsil's group, even when the tafsil field still holds a different value.